The frame builder in BasePack.GetPack, along with the packs that build payloads for it, uses opaque local names such as temArry, mm, vv, ms, ccArray and a mis-named mqttSize. Someone reading the framing code cannot tell which buffer is the whole frame, which holds the length bytes, or which bytes feed the CRC without tracing every index. The locals should be renamed so their roles are obvious. The bytes produced must stay exactly the same, because devices on the other end depend on this wire format.

GetPack builds a buffer seven bytes longer than _data. It writes 0xBB and 0xAA as the header, then the low two bytes of the payload length, then the payload. Next it copies everything from index 2 up to, but not including, the last three bytes into a separate array and takes its CRC16. The CRC low and high bytes go just before the trailing 0xEE. The logic is fine. The trouble is naming: temArry is the frame, mm is the length bytes, and vv is the CRC input, so I have to reread the offsets each time to see what covers what. The existing comments help, but the names should carry that meaning on their own.

I plan to rename these to pack, lengthBytes and crcInput and leave every expression and index untouched. I'm not restructuring anything here, for example by pulling the CRC slice into a helper or dropping the manual copy loop, because any change to the indices risks moving a byte. A pure rename can be checked at a glance. The same cleanup belongs in the sibling packs. In the heartbeat pack, mm becomes errorBytes. In the 0x20 pack, ms becomes payload. ccArray becomes currentLengthArray. In the configuration pack, mqttSize becomes canSize, since it is the 128-byte buffer size used for both CAN channels and has nothing to do with MQTT.

A test should pin down the output. For a 3-byte payload the frame is 10 bytes, with the CRC at indexes 7 and 8 and 0xEE at 9. The CRC should be computed over bytes 2 through 6. Comparing the full byte arrays before and after the rename for a few payloads, including an empty one, confirms nothing changed.